The supporter badge does not reliably follow the user's supporter info. It starts hidden and should fade in once info with a permitted tier arrives. It should also catch up when it is shown again. A badge that is removed from the UI must not stay in memory just because it once listened for updates.

The constructor only initializes the component and collapses BadgeBorder. The one thing that reveals the badge is SupporterSystem_OnUserSupporterInfoChanged, and this file has a finalizer. If the handler is tied to the static SupporterSystem.OnUserSupporterInfoChanged event for the control's whole life, the static event holds a reference to the badge. The finalizer would then never run while that subscription exists, so it cannot be what removes it. I want the subscription to follow the visual lifetime: attach on Loaded and detach on Unloaded. A control can load and unload more than once, so I remove the handler before adding it to avoid a double subscription.

A badge that loads again may have missed changes while it was unloaded. I am relying on SupporterSystem raising the current info to a new subscriber. That add-accessor behaviour still needs a look to confirm it. A test should check that a loaded badge with a permitted tier becomes visible and that an unloaded badge can be collected.